In the parameter dialog (FrmParam), a value typed into an account's cell for a parameter column is lost when that account has no value for the column yet. The user types, say, 5 into the "限额" cell for account 1001 and clicks elsewhere in the grid to finish, and the value is not kept in the view's column values. Whatever is typed should be stored for that account, whether or not it already had a value.

The dialog is built from an investor dictionary and a SubGridView whose columns carry per-account values in ColumnValue, keyed by account ID. My suspicion is that the path that saves an edited cell only updates entries that already exist, or only reacts to certain ways of ending the edit. So an account with nothing stored yet, on a Double column, probably loses its first value when the user ends the edit by clicking in the grid. I will confirm that in FrmParam before touching it, and the fix belongs there.

The test has to drive the grid the way a user does, not by setting a cell's Value directly, because that would bypass the editing path where the loss probably happens. It finds the DataGridView inside "gcControl" and makes the "限额" cell in the first row current. It then calls the control's own protected OnKeyPress with '5' and OnMouseDown with a left click, through reflection, pumping messages after each. The assertion pins down the visible result: frm.subGridView["Limit"].ColumnValue["1001"].FieldValue equals "5". The test starts with no stored value for 1001, which is exactly the failing case.

I will put the reflection call in an internal static Raise helper on this test class, rather than inline, because the column-config drag test needs the same thing. That test raises OnMouseDown and OnDragDrop on the column grid and can call GridDialogTests.Raise, so both tests share one way of simulating input.